When a donated crew view is disabled and re-enabled, it subscribes its expiry handler to the alliance-leave event again. This leaves duplicate handlers, so leaving an alliance runs the handler several times. Each view should hold exactly one subscription, and none once it is destroyed.

In the donated crew views, the enable path calls StartDonationTimer and then adds ForceDonationExpire to AllianceManager's leaveAllianceDelegate whenever the deployment has not expired or the character is donated. One view's comment states the problem directly: the handler is added on every enable but removed only in OnDestroy. So each disable/enable cycle adds another copy. Multicast delegates allow duplicates, and leaving the alliance then fires ForceDonationExpire once per copy. I plan to remove the handler just before adding it, in both views. Removing a handler that is not subscribed is a no-op, so the first enable is unaffected. This keeps OnDestroy as the single place that unsubscribes, and it avoids adding an OnDisable unsubscribe, which would change when the view reacts.

In this test I toggle the view's gameObject off and on after the notification check, then leave the alliance. I assert that the view is destroyed, the room is empty, and the crew count text is "2". I also assert that leaveAllianceDelegate ends up null. That final check fails if any duplicate subscription survives OnDestroy.